When fetching the latest status fails partway, because the request errors or the returned XML does not parse, the web response and its reader stay open. Failed fetches should still release the connection, and the error should still reach the caller as it does today.

This method sends a GET with a "count:1" header, reads the response stream into a StreamReader, parses it with XDocument.Parse, then closes the reader and the response before pulling the status text out of the document. The two Close calls only run on the success path. If GetResponse throws, or ReadToEnd or the parse fails, whatever was already opened is left for the garbage collector. That can probably hold a connection and make later requests stall.

I am wrapping the fetch and parse in try/finally and closing each object only when it is non-null, because either one may not exist yet when the failure happens. I am keeping the existing variables declared outside rather than switching to using blocks. That means reader and response need a null initializer where they are declared, which I still need to check. Exceptions are not caught here. They keep propagating so the caller can report them. The element lookups after the finally block are unchanged. A test should fail a request or return malformed XML, then check that the response is closed and the exception still reaches the caller.